Saving an invoice breaks when the thread culture is not the invariant one. The invoice date is sent as a culture-formatted short date string, and the exchange rate and money amounts are sent as culture-formatted numbers, so they can be misread or rejected. Dates and amounts should round-trip correctly no matter which culture is set.

Right now the invoice save path builds a string array of column values. The date goes in as ngay_nhap.ToShortDateString() and the amounts (ty_gia, tien_hang, chiet_khau, thue_suat, thanh_tien, tong_tien) go in as plain ToString(). Both depend on the current culture. A Vietnamese or other non-English culture can write a comma as the decimal mark or order the date differently, and the database side then parses these strings differently or fails. I'm switching the array to object[] so the date can go in as a real DateTime value, ngay_nhap.Date, which drops the time of day. This is better than picking one fixed date string format. The numbers I format with CultureInfo.InvariantCulture. That means a using for System.Globalization if the file lacks one, and I still need to check that whatever consumes ColumnValue accepts object[].

The test already changes the thread culture and restores it in finally. It should set Created to a known date, insert, update Total to 10.5, then Get the invoice. It should assert that both Created and Total come back unchanged, so the update path is covered along with the insert.